When the player character's model is set up, the code wires a batch of animation clip events onto the model's Animator: the drop-in camera and walk events, the eagle drop-in phases, the spirit clips, and the mount and dismount clips for the buffalo, wolf and eagle rides. Every one of these calls looks the Animator up again on the model. The block is repetitive and hard to read, and it does needless repeated lookups during setup. The wanted outcome is a tidier setup block that registers exactly the same events, with the same clip names, times, function names and arguments.

In this part of Run, Model creates the character, CharacterAnimation and CharacterAnimationEventHandler are added, and then a long run of AddClipEvent calls each start with model.GetComponent<Animator>(). There are two drop-in events on "BeginDropIn", three eagle drop-in phase events on "EagleDropIn_Start" at 3f + 1.5f times the phase index, a SpiritClips call, and a nested loop over three animals and every MountType value for the mount and dismount clips. So GetComponent runs once per registered event, including inside both loops. Nothing between these calls adds or removes an Animator, so each lookup probably returns the same instance.

I'll fetch the Animator once into a local named animator, right after the handler is added, and pass that local to every AddClipEvent call and to SpiritClips. I could instead cache the Animator on CharacterAnimation or pass it in from Model, but that would touch other code and change what those parts own. This is a local readability fix, so a local variable fits best. All arguments stay exactly as they are: clip names built from the lowercased animal and mount names, times, function names, int parameters and the animal string.

One edge case is a missing Animator. Today the first GetComponent would return null and AddClipEvent would fail at that point. With the local, it fails on the same first call, so the behaviour is the same. No other code has to change. A test, or a quick check in play mode, should confirm that the same clips carry the same events at the same times afterwards. The drop-in camera and walk events, the three eagle phases, and the mount-finish and dismount-complete events for each animal should all still fire with unchanged parameters.